Creature cards built by the example scene setup get an AbilityBehaviour whose equip limits are left unset. They should hold as many skills and abilities as the inspect view has slots for, two of each. Learning one more should prompt the player to choose one to forget.

Today the creature branch of the card builder adds the AbilityBehaviour to the card root and does nothing more with it. The return value of SceneWiring.Add is thrown away, so EquippedActiveAbilityMaxAmount and EquippedPassiveAbilityMaxAmount keep whatever default the component has. That default probably does not match the inspect view, which lays out two skill slots and two ability slots. The forget prompt, now wired up in the scene builder with its texts, only makes sense if learning past that limit triggers it. So I'll keep the component that Add returns and set both maxima to 2.

I'll put this in a small private helper next to the builder instead of writing the sets inline. That keeps the creature branch short and gives the "two of each, matching the inspect view" rule one documented place. I'm using SceneWiring.Set by field name, the same way the scene builder sets fields on its components, and not a typed assignment. A test should build a creature card and check that both max amounts are 2.